Deep links that arrive during a screen transition are not covered by tests today. Two cases matter. A "discover" link that comes while a collection is still sliding in should take the user home, and the same collection must still respond to taps when opened again. A "picture" link that comes while the game-settings popup is closing should reopen that popup for the linked picture. A picture the server cannot supply should close the popup and show an alert. Tapping a featured single picture should also log its analytics event. Users reach these states through normal quick taps and links.

The scene tests drive the UI through `TapLink`, which finds the visible button whose `ltype` and id match, taps its centre and then always waits 40 frames. That wait lets every slide or popup finish, so no test ever acts while a transition is still running. That is where link handling is most likely to break. A collection can be left half-shown and ignore touches, and a popup that is closing can swallow a request to open it again. I add an optional frame count to `TapLink` with a default of 40. Every existing caller keeps its current timing, and a new test can tap and then act after only a few frames. I prefer this to a second helper that would copy the button search.

In the collection test I go back, open collection 11 with only 5 frames of waiting, and fire `talnozoLinkSet("discover", 1)` while it is still moving. After 40 frames I scroll down and open the collection again, then tap in-app 1101. The check is that `popupGameSettingsPhone` ends up Visible. That proves the interrupted slide did not leave the screen blocking input or stuck in place.

For pictures I write a new test. It opens 1001's settings, taps cancel, waits 5 frames, then sends a picture link for 1002 and waits 60 frames. The popup must be Visible again, and `GameUtils.activePictureId` must equal `InternalId(1002)`, not the picture that was open before. For the failure path I cancel normally and link to 9999, an id the server probably will not resolve. The popup must be gone and `_log` must contain "alert: ". The first of these two cases may need a fix in how the settings popup handles an open request during its close animation, and I still need to check that code. The second may need a fix in how a failed picture load is reported.

I also extend the existing spicture test to assert the analytics line `discover_featured_single {number=1, id=1001}`. It records the event that fires when a featured single is tapped. The frame counts of 5 and 60 are chosen so the first lands inside the animation and the second covers a full reopen or close. If the animations get longer, these numbers may need another look.